Two player bugs need fixing, and the tests should catch them. First, the album cover from the server often never appears on the detail panel. The picture box keeps the default logo even though the song plays. Second, if fetching the next song fails partway through the list, the panel goes back to "click to play". The next click should start again from the first song, but the player still remembers the old position. Users should see the real cover, and a fresh start after a network failure should really begin at the first song.

The cover is loaded by calling Image.FromStream directly on the response stream, and the result is assigned to albumPicBox.Image. GDI+ keeps reading the stream it was built from, so the image breaks once the response is gone. The assignment also probably runs off the UI thread. My plan is to copy the response into a MemoryStream that outlives the response, and to set the picture box through Invoke. The existing album-click test never checks the cover. The fake service probably serves nothing for it, so the logo stays and nobody notices. In that test I will write a 3×3 PNG as dawn.png into the service's media folder. Then I will wait until albumPicBox.Image.Width is 3. The logo is unlikely to be exactly that width, so the wait proves the served image arrived and was set.

The failure path resets playing, gotSongArray, songArray, the picture and the tray text, but it leaves currentSongIndex alone. Two handlers do this reset, so both must also set the index back to zero. The current test uses a one-song catalog, where the index is already 0, so it cannot see the bug. I will give the catalog two songs, 晨光 and 河流, and press next once so the player sits on the second song. I will press next again while nothing answers. The test keeps its check of the error dialog text, the stateLabel, the tray text, the empty wmp URL and the stopped timer. Then a new Service with the same catalog answers again, and playFirstSong must land on 晨光.

While I am in getSongArray, its catch swallows failures but never closes the response. A reply that is not a JSON array, or a read that fails midway, can leave the connection held. That could probably make the recovery step time out. So I will hoist the response variable above the try and close it in the catch. That is not asserted directly, but the restarted-service test would likely hang without it.